The device settings view still compares the communication interface against ComType.Serial and ComType.Tcp. The CytaLio ComType values it should compare against are RS485 and TCPIP. Until the view uses those names, it does not build. Choosing RS485 should show the serial port panel and pass the port settings when a device is assigned, and choosing TCP/IP should show the network panel and pass the TCP/IP settings.

This view checks the selected interface in two places. When a scanned device has a DeviceReference, it builds CommSettings. It uses ApplicationSettings.PortSettings if ComInterface equals Serial, and TCPIPSettings for every other value. ShowSettingDisplay switches between serialSettingControlBorder and tcpSettingControlBorder based on Serial or Tcp. The ComType values this code needs to use are RS485 and TCPIP, so those comparisons have to change. I am renaming them in place and not adding a mapping layer. Keeping aliases for the old names would only let two spellings exist side by side. I am also updating the comment so it names RS485 as the one value that picks the port settings.

One edge case: in ShowSettingDisplay, any value other than RS485 or TCPIP leaves both panels as they are, and the else branch still sends such a value to TCP/IP. The DeviceRS485 port listing elsewhere now uses a fully qualified CytaLio name, so I should check there are no other old references. A test should confirm that RS485 shows the serial panel and passes PortSettings, and that TCPIP shows the TCP panel and passes the TCPIPSettings object.